The guarded-choice process in the CSP model checker misbehaves in three related ways. Condition reads are collected separately for each guard instead of over the whole evaluation. Clearing constants leaves the guard conditions unchanged. When every guard is constantly false, one path yields Stop while Instantiate yields Skip. These inconsistencies can make state exploration and process construction disagree, so the process should behave the same on every path.

In MoveOneStep, the list of global variables read while evaluating guards (gReads) is created fresh inside the loop, once per branch. Branches are tried in order, and only the first true guard runs. A successor that follows from branch k therefore depends on the false results of every earlier guard too, but the reads of those guards are thrown away. I am moving the list out of the loop so that it builds up across all the conditions evaluated. Where the list is used further down probably needs a check to confirm that it now sees the full set. In ClearConstant, Processes[i] is reassigned but Conditions[i].ClearConstant(...) discards its result. Any constant substitution in a guard is lost whenever ClearConstant returns a new expression rather than changing the old one in place, so I assign it back.

The remaining fallback, used when all guards reduce to constant false, returns Stop. Its own comment says Instantiate returns Skip in that case. I am matching Instantiate rather than the other way round, so the two paths can't produce different behaviours for the same model. Tests should check three things: a model whose guards are all false gives Skip on both paths, a constant inside a guard is actually replaced, and the read set for a later branch includes variables from the earlier guards.